On the Island level the camera frames far too little of the world. The balloon sections and the new sky area need a much wider, higher view, so the player can see what is coming above and around them. The view should also follow the player lower on screen.

Right now Island() places the camera at (0, 2) and relies on a default size. NormalCamera zooms to 5, and HotAirBalloonCamera zooms to 8 when the balloon takes off. With the vertical platforms, shadow platforms and the great sky section, that framing is too tight. I want a normal zoom of 10 and a balloon zoom of 14. I'll lift the starting camera to y = 7 so the ground is not centred, and set the Camera's orthographicSize to 10 up front. That way there is no zoom tween on load. I'll also lower bottomViewportLimitY from 0.3 to 0.15 so the player can sit lower in view before the camera follows downward. The top and X limits, speed and zoom durations stay as they are.

These numbers are hardcoded in tests. The balloon test expects an orthographic size of 14 after takeoff. The camera test should settle back to 10 and end at (0, 7, -10). Because the view is wider, its player offset has to move farther out, to x = 10, before the camera follows, so that test needs updating too.